When I set a shadow distance in the mod's Shadows section but leave the cascade count at 0, a change the game makes to shadow cascades afterwards gets reverted a frame or two later. A setting left at 0 is supposed to belong to the game. Only values the mod actually applied should ever be restored when that setting goes back to 0.

Right now, after each pass, `_lastSetDistance` and `_lastSetCascades` store either the value this class wanted or, when the setting is 0, whatever `QualitySettings` currently holds. While `_haveOriginal` is true because the other setting is non-zero, the restore check compares the live value to that recorded number. Suppose the game sets `shadowCascades` to 2. On the next pass the values differ, so nothing is restored, but 2 gets recorded. On the pass after that, the live value equals the recorded one, and the class writes `_origCascades` back over the game's choice. The restore is only meant to undo the class's own write, but the record mixes "I set this" with "I saw this".

So I want the record to hold only what this class set, with 0 meaning it set nothing. The restore should also require a positive record before it touches the value. I could instead track a separate bool per setting, but a 0 sentinel is enough: a wanted value is only applied when it is positive, so 0 can never be a value this class set. The rest of the flow stays as it is. The live value is still checked against the record, and `_haveOriginal` is still cleared once both settings are 0. A test should set only the distance, let frames run, have the game change the cascades to 2, run more frames, and check that the cascades are still 2. The existing restore behaviour for a setting the class did set should keep passing.